Four related defects need fixing in this business object. When the account is missing, the caller cannot tell that the initial connection actually succeeded. A new TelehealthStatus value is never re-parsed. Setting CallConfirmStatusUid through SetProperty clears the detail but never stores the status itself. The connection exception always reports that the initial connection failed. Callers depend on these values for retry logic and for what they display, so each must reflect reality.

When the account lookup returns null, the code throws a MasterServerConnectionException with initialConnectionSuccessfull set to true. That throw sits inside the try, so the bare catch that follows swallows it. That catch probably replaces it with its own exception. Even if the exception survived, its constructor ignores the argument and never assigns _initialConnectionSuccessfull, so InitialConnectionSuccessfull always reads false. I need both fixes: the constructor must store the flag, and a typed catch placed before the bare one must rethrow MasterServerConnectionException untouched. I prefer that to adding a type check inside the bare catch. It is clearer, and genuine lookup failures still go through the existing path.

The TelehealthStatus setter validates the XML and writes base.TelehealthStatus, but the cached _telehealthStatusXml keeps the old parsed document. I will null the cache after the base write so the next read parses the new value. I will only do this once validation has passed, because an invalid value should leave both the value and the cache as they were. The comment also needs updating.

In SetProperty, the CallConfirmStatusUid branch returns early. When the value is the specific confirm GUID, it clears CallConfirmStatusDetail, but it never calls base.SetProperty, so the status is lost. I will add base.SetProperty(propName, value) before the return, so null and other GUIDs are stored too. Tests should check four things: the stored UID after SetProperty, with the detail cleared only for that GUID; the refreshed parsed XML after a second assignment; the constructor flag; and that a missing account produces an exception whose flag reads true.